Validating a picture-framing template by Guid wrongly succeeds for Guids the type catalog doesn't know. Those unknown Guids quietly become template 101, so the data lookup hands back template 101's data. Unknown Guids should be rejected as invalid, the same way unknown integer IDs are.

Right now ValidTemplateID(Guid) just converts the Guid with IDToInt and checks the ordinal it gets back. The comments say IDToInt maps an unresolved Guid to 101, and InitData registers 101 as a key. So any Guid the catalog can't resolve passes the check. The indexer then throws ArgumentOutOfRangeException only when validation fails, so it reads templateData[101] and returns the wrong template's data with no sign anything went wrong. I'd rather not change IDToInt's fallback, because other callers probably depend on it. I'll check resolution directly instead: Types.TypeFromIDNoAssert(id.ToString()) must return non-null before the ordinal check runs. The NoAssert variant matters here so that a miss comes back as null and doesn't raise an assert.

The indexer doesn't need its own change beyond the comment, since it already depends on this validation. I still need to look at the rest of ValidTemplateID's body past the early return, to make sure no later branch accepts the Guid some other way. Tests should cover three things. A random unregistered Guid should give false from ValidTemplateID, and using it as an indexer key should throw ArgumentOutOfRangeException. The real Guid for template 101 should still validate and return its data.